The Transform extension helpers in MonoBehaviourExtension have misleading names. Parameters that hold a Transform are called `go` or `mb`, as if they were a GameObject or a MonoBehaviour. The resource loaders take a bare `s`. The ray-intersection helper is spelled `localZPanelOffset`, but it intersects a plane, not a panel. Callers and readers have to guess what each helper expects. The helpers should be renamed so each name says what it is, with the plane helper callable as `localZPlaneOffset`. Behaviour must not change.

Each helper's body already shows what it works on. `getFirstChildsColor` and `ChangeColor` are extensions on Transform. They read `.renderer`, `.childCount` and `GetChild(i)` from that Transform, yet the receiver is named `go`. `RemoveAllChildren` takes a Transform called `mb` and then reads `mb.transform` into `tr`. `instantiatePrefab` and its generic form both pass a string `s` straight to `Resources.Load`, while `loadResource<T>` just below names the same argument `path`. The ray helper converts the ray into local space and moves along the direction to where local z is zero. That is a plane intersection, and its own summary says "z = 0 plane", so "Panel" in the name is a misspelling.

Most of the fix is renaming parameters, which C# callers never see unless they pass arguments by name. I will use `tr` for the Transform receivers, matching `localZPlaneOffset` and the other helpers. The loaders get `path`, matching `loadResource<T>`. In `RemoveAllChildren` the local is already named `tr`, so the parameter becomes `parent`. Calling `.transform` on a Transform returns the same Transform, so that line is redundant. I leave it in place to keep this a rename only.

The method rename is different, because it changes public API. Every call to `localZPanelOffset` elsewhere in the project stops compiling until it is updated. I still need to search the project for those call sites. I could keep the old name as an obsolete forwarder, but this is a small internal extension class. A clean rename is clearer, and the compiler will report every missed caller. Callers that pass `s`, `go` or `mb` by name would also break, which is unlikely but worth a quick search.

None of the logic changes. The colour lookup still reads `material`, not `sharedMaterial`, so it still creates an instance for the renderer it returns from. It still falls back to white and returns false when no renderer exists. `ChangeColor` still only recurses when `traversal` is true. The plane intersection still divides by `dir.z`, and its zero case is already documented. The destroy loop still depends on Destroy being deferred to the end of the frame, as its comment says. I must make sure no renamed identifier shadows or collides with another local. `tr` in `RemoveAllChildren` is the only local near the new names, and it does not clash with `parent`.

Since behaviour is meant to stay the same, a test should pin it down rather than the names. `localZPlaneOffset` should return the expected local x and y for a ray hitting the plane. `getFirstChildsColor` should return a child renderer's colour depth-first, and return white and false when there is no renderer. `ChangeColor` should leave children untouched unless `traversal` is set. A clean build of the whole project will confirm that every caller of the renamed method has been updated.